The "last chance" warning animation, the avatar's sad reaction and the clock-tick sound in the in-game moves/time counter do not follow the number the player actually sees. They fire or stop at the wrong moments. These cues should trigger from the displayed value so the warning matches what is on screen.

Right now the method decides when to warn based on tempMoves. When tempMoves is 9 or less, not 0, and the m_AnimMoveLeftId animation isn't already playing, it plays that FX and the avatar's sad animation. Once tempMoves goes above 9 while the FX is playing, it plays the reset animation. It also plays the ui_tz_timer01 tick each time tempMoves changes within that range, and stores the value in m_PreviousTime. i_Text is probably the value the label is built from, and tempMoves is probably derived separately earlier in the method, so the two can drift apart. The fix is to drive every one of these checks from i_Text, keeping the same thresholds.

Several behaviours must survive the switch. A value of 0 still plays no FX and no tick. Ticks still fire only when the value differs from the last ticked one, because m_PreviousTime now holds i_Text. Going back above 9 still resets the animation. I also need to check whether tempMoves is still used anywhere or has become dead code, and whether callers pass i_Text on the same scale. A test should feed 10, 9, 9, 8 and then 0, and confirm the FX starts at 9, ticks play for 9 and 8 only once each, and nothing fires at 0.